When a user picks a database connector and starts a schema export or information-schema operation, nothing confirms the database is reachable before the work begins. A bad connection should make the command stop quietly at the start, not fail partway through, leaving the user with a confusing failure.

Both command handlers begin with InputUtils.SelectItem, which lets the user pick a connector, and cast the result to IDataSchemaInvoker. One then asks for an XML file through AppManager.SelectFile and works with the schema. The other calls CreateInformationSchema at once. Neither checks that the connection actually works. So a misconfigured or offline database is only found once the schema call runs, and in the first handler that happens after the user has already chosen a file.

I want to cast the selected connector to IDataConnector and call TestConnection right after selection, returning early when it reports false. I use a null-conditional call compared against false, so a connector that does not implement IDataConnector goes on as before, and the existing null check on the connector is unchanged. I put the check before the file dialog so the user is not asked for a path they cannot use. I assume TestConnection shows its own message on failure, but I still need to confirm that. A test should confirm that a connector whose TestConnection returns false never reaches the file prompt or CreateInformationSchema.